The ellipsoidal area calculation code has accumulated needless noise. A spatial reference name, which is already a string, is converted to a string again before upper-casing. An area value that is probably already a double is passed through a conversion helper before it goes into the shared area list. Two near-identical area routines each declare a throwaway geometry variable and an area variable just to return a rounded result. I want these spots tidied so the code reads plainly and the two routines stay easy to compare. Results, rounding and the -1 fallback must stay exactly as they are.

Two places compute an ellipsoidal area the same way. Each creates a coordinate calculator and upper-cases `polygon.SpatialReference.Name`. It then picks a spheroid by checking the name for spellings like "XIAN_1980" or "XIAN1980", and returns -1 when nothing matches. Otherwise it assigns `polygon` to an `IGeometry geom` local, declares `double area = 0`, and sets area to `Math.Round(ic.CalculateTerranArea(geom), 2, MidpointRounding.AwayFromZero)` before returning it. Elsewhere, inside a `lock (AreaList)`, the code adds `area.ToDouble()` keyed by `feature.OID`. None of this is wrong; it is just clutter.

The `.ToString()` on `Name` does nothing if `Name` is a string, so I drop it and call `ToUpper()` directly. If `Name` could be null, both forms throw the same way, so the exception path inside the surrounding try is unchanged. The `geom` local only widens `polygon` to `IGeometry`, which happens implicitly at the call, so I pass `polygon` straight to `CalculateTerranArea`. The zero-initialised `area` is overwritten at once, so I return the rounded expression directly. Rounding to two places with away-from-zero midpoints stays identical. I tidy both routines the same way rather than pulling them into a shared helper. That keeps this a pure cleanup and leaves the two copies visibly in step.

For the `AreaList.Add` call, I need to confirm that `area` really is a double there and that the list's value type accepts it without `ToDouble()`. If `area` were some other type, the helper might be doing a real conversion. The compiler will show that, but I want to look rather than assume. Behaviour should not change, so existing area checks should pass as they are. A quick test should pin a known polygon on a Xian 1980 reference to the same two-decimal area, and an unmatched spatial reference name to -1.